An Mp3P object created with "new Mp3P()" exposes the player's methods but none of its events. Anyone who wants to know when the player is ready, when its state or input position changes, or when it reports an error has to host the AxMp3P ActiveX control or wire up COM connection points by hand. The plain object should offer every player event as an ordinary .NET event. Where an event shares its name with a method, it should take the same "Event"-suffixed name that AxMp3P uses: VolumeEvent, modeEvent, DebugLevelEvent and NotificationMaskEvent.

Mp3PClass is a run of extern members, each marked with a DispId, and it ends at GetTagInfo. It declares no events at all. The player still raises its notifications, such as Ready, State, InputPos, XError and Progress, but nothing on the managed class lets a caller subscribe to them. AxMp3P has them, and that is why callers end up needing a form and a hosted control only to hear from the player.

The coclass interface Mp3P now inherits _DMp3PEvents_Event as well as _DMp3P. Its ComEventInterface attribute names _DMp3PEvents_EventProvider as the provider, and the runtime uses that provider to advise and unadvise the source interface. I expect Mp3PClass implements Mp3P, so once the interface gains the events, the class has to declare every one of them or it will not compile. Declaring them as public virtual extern events follows the pattern the class already uses for its methods. The add and remove calls go through interop to the event provider, so the class carries no connection-point code of its own. I still need to confirm how the class is declared, that it lists Mp3P or _DMp3PEvents_Event among its interfaces, and that its COM attributes let extern events work there.

I could instead leave the class alone and tell callers to use IConnectionPointContainer themselves, or to keep using AxMp3P. Both keep the problem in place. Each caller would then need its own sink class implementing _DMp3PEvents, matched to the dispids, and would have to remember to unadvise. Putting the events on the class means the provider deals with the cookie and with disconnecting. Its finalizer, which Dispose runs, cleans up any connection that is still advised.

Naming is where this can go wrong. Volume, mode, DebugLevel and NotificationMask already exist as methods on Mp3PClass, and a class cannot hold a method and an event with the same name. So the events become VolumeEvent, modeEvent, DebugLevelEvent and NotificationMaskEvent, which matches AxMp3P. The provider maps each suffixed interface event back to the underlying accessor, for example modeEvent to add_mode and VolumeEvent to add_Volume. Every other event keeps its source name and casing exactly, including lowercase balance. I will list them in the same order as _DMp3PEvents_Event so the two can be compared at a glance. Each delegate type, from _DMp3PEvents_ReadyEventHandler through _DMp3PEvents_ProgressEventHandler, has to exist in MP3PLib with a signature that matches the dispinterface. Those types are outside this class and still need a look.

The same set of changes also adds the _DMp3PEvents_Event interface, the partial provider that forwards each explicit event to its add_X and remove_X, and the Mp3P coclass interface itself. If any one of the three falls out of step with the class, the build fails or the runtime reports a missing event member. In practice, each name has to appear identically in the interface, the provider's explicit implementation and Mp3PClass.

A test should check by reflection that Mp3PClass declares an event for every event on _DMp3PEvents_Event, with the same name and delegate type. It should also check that VolumeEvent, modeEvent, DebugLevelEvent and NotificationMaskEvent exist while no event is named Volume, mode, DebugLevel or NotificationMask. Where the player is registered, an integration test can subscribe to Ready or State on a new Mp3P, make the player raise it, and confirm the handler runs. Removing the handler should then stop further calls.